We have no test for refunding a whole order that was paid several ways at once. A bill for 9.00 paid with the 5元代金券 YHQ90000002, 2.00 off gift card LP100000901 and 2.00 cash should, when refunded from the refund key, put the 2.00 back on the card, give the coupon back, and leave a local refund bill of -9.00. Under Mono, the refund screens currently fail to draw their payment rows, so this path cannot be relied on. It should work there, and a test should guard it.

The existing order-refund test for a quick-cash bill sets up its own handlers for RefundBillForm and RefundOrderBillForm. It searches for the sold bill by number, presses the bill-refund button, and then presses OK on the order refund grid. It reads the result as one string: column 2 of row 0 if the grid has exactly one row, and otherwise just the row count. That is fine for a bill with one payment row. A bill paid by coupon, gift card and cash gives three rows, and I want the message of a failed assertion to show the state of every row, not just a count.

So I move the refund-key flow into a shared helper. It takes the page, the dialogs and a bill number, and it returns the column-2 values of all grid rows after OK, joined with commas. The quick-cash test then calls the helper instead of defining the handlers itself. Its assertions on the balance and on the -8 refund total stay as they are. I keep the helper inside the test class rather than in CashierDialogs, because it follows one specific screen sequence and does not describe a general dialog behaviour.

The new test scans Cola three times, for 9.00. It records the card balance, then pays with the coupon (YH004), 2.00 from the gift card (YH007) and 2.00 cash (00001), and checks that the card dropped by 2. After the whole-order refund, it checks three things: the card balance is back to where it started, GetCouponMaster for YHQ90000002 returns something again (probably meaning the coupon counts as usable once more), and the refund bill's FinalTotal is -9. I take the bill from page.LastBill() rather than from the quick-cash lookup, because this bill goes through the settle screen and is probably not flagged IsFastCash.

The coupon and gift card handlers already exist, written out inline in the settlement tests. I pull them into shared UseCoupon and UseGiftCard helpers so both tests drive the same steps. UseGiftCard also answers the PUKValidateForm check-code prompt, because LP100000901 is not bound to a member. Those tests then call the helpers too, and their behaviour should not change.

The multi-row case probably also uncovers a real defect. Both refund forms set dataGrid.AlternatingRowsDefaultCellStyle to null before walking the rows. On .NET, null gives back a fresh default style. Under Mono, the grid keeps the null, and from what I understand that stops its rows from drawing. One row never reaches the alternating style, which would explain why the quick-cash test passes. I could drop the assignment altogether, but it is there on purpose: the loop probably restyles rows per refund result, and clearing the alternating colour keeps that readable. Assigning a new DataGridViewCellStyle gives the same effect on both runtimes. I add a comment to each form saying why.

The test should pin down three things: every payment route of a mixed bill is reversed, neither refund form throws with several rows under Mono, and the refund total covers the whole 9.00 rather than only the cash part. Two points need care. The coupon must be the one that succeeds, because an assertion on GetCouponMaster only means something if the coupon was really spent. And the joined states must appear in the failure message, so that a row that failed shows up as a specific state rather than as an unexplained balance mismatch.